Some geometry checks on `IntLine2D` give wrong answers. The parallel test treats lines with opposite slopes, such as y = x and y = −x, as parallel. `Overlaps` also misbehaves in two ways. For vertical and horizontal segments it only reports an overlap when one segment fully contains the other, so partly overlapping collinear segments are missed. With `ignoreDirection` set, a mirrored slope with the same intercept counts as an overlap. Callers need these checks to follow ordinary geometry: collinear segments overlap when they share a stretch of positive length.

The parallel check compares the slopes from `GetSlopeIntercept`, and it also accepts a slope equal to the negation of the other. That makes y = x and y = −x "parallel", which is wrong. Reversing a segment's endpoints does not change its slope, so the negated case has no reason to exist. I'll reduce it to a single approximate equality on the slope. `Overlaps` has the same mistake in its sloped branch. When `ignoreDirection` is set, it takes the absolute value of both slopes, so a mirrored line with the same intercept passes. I'm dropping that adjustment and leaving a comment explaining why direction needs no handling there.

The axis-aligned branches in `Overlaps` currently end in `Contains(line, false)`. That is a containment test, not an overlap test, so a segment that extends past the other on one side returns false. I'll replace it with a proper collinear interval test. For the vertical branch, the two segments must share the same x. Then the larger of the two lower y bounds must be strictly below the smaller of the two upper y bounds. The horizontal branch does the same with y and x swapped. Taking min and max of each segment's endpoints means endpoint order doesn't matter. The earlier early-return checks in those branches stay as they are.

Because the comparison is strict, segments that touch at a single endpoint do not count as overlapping. A zero-length segment probably never overlaps anything either. That is the intended meaning, but any callers that relied on the containment behaviour still need a look. Tests should cover:
- opposite slopes are not parallel;
- partly overlapping vertical and horizontal segments return true;
- endpoint-only contact and different x or y lines return false;
- reversed endpoints give the same result;
- a mirrored slope with equal intercept does not overlap under `ignoreDirection`.